The migration meant to add image-arrival tracking to order service work list items does not change the schema, so the work list table lacks the timestamps for when images were received and when the study became stable. Applying the migration should add both as optional timestamps, and rolling it back should remove them cleanly.

This class already carries the DbContext and Migration attributes for 20261019214658_Add_ImagesReceived_To_OrderServiceWorkListItems, but its body is empty. Because Up is abstract on Migration, the build depends on another partial part of the class, which I still need to check. Either way, this part contributes no schema operations. I will move the attribute-bearing partial into its own file and give this file the Up and Down overrides. The MiniEmr, IntegrationInbound and GL migrations are being reshuffled the same way, so I will follow that split rather than putting everything in one file.

Up adds ImagesReceivedAt and StudyStableAt to RisOrderServicesWorkListItems as nullable DateTime columns of type "timestamp without time zone". Making them nullable means existing rows get nulls and need no default or backfill. Down drops both columns, which loses whatever values were recorded. The column type and nullability probably have to match the entity properties and the model snapshot, or the next migration will detect a diff, so I still need to check those. A test should apply the migration against PostgreSQL, confirm both columns exist, are nullable and have that type, then roll back and confirm they are gone.